The test driver for the example game cannot reach much of the UI, so tests for it stay thin. A button whose name contains spaces cannot be pressed. A text field can only be found by its own name, not by the label a player sees next to it. The "view" listing calls a repair object "broken" even after it has been taken away. It also says nothing about the prize being inspected (turn and zoom) or the player's state. I want these reachable and reported correctly so tests can drive and check those screens.

Right now the "press" command splits the input line on spaces. It takes the second word as the name and an optional third word as which match to use, so any button with a space in its name gets cut short. To fix this I'll stop splitting and read the rest of the raw line after "press ". A trailing " #N" gives the count, found with LastIndexOf so a '#' earlier in the name does no harm; with no " #" the count stays 1. This changes the syntax: the old form "press Name 2" no longer means the second match. Every existing test that used it has to move to "press Name #2", and I need to check for those callers.

Inside Press, a text field should also match when the item drawn just before it in GUI.LastDrawn is a label with the requested name. I'll use the indexed Where overload and look at drawn[n - 1], guarding n > 0 so the first item never reads out of range. Buttons still match only by their own name. Fields match by their own name or by that preceding label, and the nth skip applies over the combined set. The label rule depends on draw order, and I think that is the most honest signal the harness has for "this label belongs to this field".

In the view listing, the repair test checks IsBroken before renderer.enabled, so a broken piece whose renderer is off prints "broken" instead of "taken away". I'll check the hidden renderer first, then broken, then loose (non-kinematic rigidbody), then standing. I'm also adding two more view lines. For a "Locator" with a child, one line prints the child's name, the y rotation and the local z as zoom. For any object with a Player component, another prints its GetState().

Tests should pin down several things. Pressing a multi-word button name must work. The "#N" count must select the Nth match. A field must be found by the label drawn before it. A taken-away broken object must report "taken away". The prize line's format and the player-state line must appear. The shared test helper is also gaining reusable command sequences and per-screen output, which should make those tests easier to write.